The OnGUI code in the final credits screen declares a throwaway local Color, with opaque white or opaque black values, each time it sets GUI.color, and this happens in several states. It is noisy and makes the drawing code harder to read. The tint setup should read plainly as "white" or "black" with no change to what appears on screen. The menu scripts have the same cleanup to match.

In FinalCreditsScreen's OnGUI, three places set a tint for drawing. The text-box branch builds writeColor as new Color(1, 1, 1, 1) and assigns it to GUI.color. The State.Credits branch builds blackColor as new Color(0, 0, 0, 1) before it draws the full-screen fadeBlackTexture. Later, drawColor, again opaque white, is set before GUI.BeginGroup(creditsListRect) and the scrolled texture. Each local is used exactly once, so the name adds nothing. The values are identical to Unity's built-in Color.white and Color.black, both of which have alpha 1, so I can assign those directly. No fields or helpers are needed.

Rendering does not change. The Repaint-gated timer, the rect math and the scroll offset stay as they are. The locals are in the scope of the whole switch block, not just their case, but each is used only once, so removing them cannot affect names in other cases. GameMenu, MainMenu and MainMenuButtonPanel get the same substitution for consistency. Nothing here needs a new test. A visual check that the credits text stays white and the background stays black is enough.